Today a caller cannot tell whether printing worked. PrintImg returns nothing, so a missing or unreadable picture, or a failed send to the port, is silently swallowed. Print returns the first status byte even when writing the lines then fails. Callers need a clear failure signal from both methods. The picture file should also not stay locked after printing.

Print starts with res at 100 and overwrites it with the first status byte when Print_status replies. It then tries to send the lines, but its catch block is empty. Any exception after the status read therefore still returns that status byte, and it looks like success. PrintImg is void and wraps everything in a catch that does nothing, so a bad path gives no sign of trouble. It also opens a Bitmap that it never disposes, and it locks bits with LockBits but never calls UnlockBits. That probably keeps the image file locked and the buffer pinned. The test deletes the file afterwards, so the lock matters there.

For Print I keep the existing byte contract and set res back to 100 in the catch, so 100 now also means the lines could not be sent. I update the comment to say so. For PrintImg I change the return type to bool: true after the last line is written to com_port, false from the catch. This is simpler than an exception or a status code, because callers only need to know success or failure. I add UnlockBits once the pixel copy loop finishes and declare the Bitmap with using. Any callers of PrintImg still need a look, though ignoring the return value still compiles. The test should show that a missing file returns false, and that a real picture returns true and still sends the line-spacing command and every row.